The LRS model only knows about calibration points. It has no record of the centerline sequence table or its field names. Code that has to read that table, which ties roadways to routes by network and date range, needs its name and fields available on the model. Those should start at the LRS defaults until the schema supplies other names. Table and field names may also arrive qualified by database and owner, and callers need the bare name.

Right now LrsModel carries the dataset name and related details, and LrsFieldNames carries only CalibrationPoint field names. There is nowhere to record the centerline sequence table or its RoadwayId, RouteId, FromDate, ToDate and NetworkId fields. I could add these members inline to these classes. I would rather mark both classes partial and put the centerline sequence pieces in a companion file. That keeps this file's calibration-point shape as it is, and it lets the new feature's members live together. FieldUtilities gets the same treatment so an unqualified-name helper can sit beside the new model parts.

That helper takes whatever follows the last dot. It returns null or empty input unchanged and returns names with no dot as they are. Tests should pin down each of these cases, including a fully qualified database.owner.table name. They should also check that a fresh LrsFieldNames exposes the default centerline sequence names. The code that populates these properties from the schema still needs a look.